This loading/strata form is out of step with the shared APIs it calls. The variant check still names the old Galmevo variant, not the ShotplusGalmevo variant that should unlock the larger strata limit. Hole objects changed through the dialog are invalidated with a DontClear undo type rather than being recorded as ordinary edits. The template-diameter prompt passes its result by reference, although the input box now hands back its text as an output. The form should build and behave like the sibling loading dialogs.

Today the constructor raises _MaxStrata to CDDefinitions.MAX_STRATA_GALMEVO when SPFeatures.Variant equals SPVariant.Galmevo or Allow12Intercepts is set. The comment notes that later checks override this, so Allow24Intercepts still wins. Another form now tests SPVariant.ShotplusGalmevo at the same spot, so I compare against that value and leave the order of the checks alone.

In both apply paths every object in _UpdateObjs is invalidated with UndoOperationType.DontClear before the owner refreshes its views. The matching form uses Edit for the same job, so hole changes made here should also be edits, probably so they land on the undo stack like any other change. I use Edit in both loops. The diameter handler calls InputBoxEnh.Show with ref newDiam; the sibling passes out, so I switch to out. The empty-string initialiser becomes unneeded but does no harm, and the 0–1000 check and unit conversion stay as they are.

Other callers of the variant value, DontClear and the ref form of InputBoxEnh.Show probably need the same update, and that still needs a look. A test should check that the ShotplusGalmevo variant gives MAX_STRATA_GALMEVO strata and that Allow24Intercepts still overrides it. It should also check that applying records an Edit undo, and that cancelling the diameter prompt leaves the diameter unchanged.